The guard checks in the elevator actions class cast graph3D to Behaviour before reading isActiveAndEnabled. Other scripts in the project use the same kind of casts, to Behaviour, Component, Transform or UnityEngine.Object, on values that already have those members. The casts add noise and hide what the checks mean. The wanted outcome is a plain check on graph3D's own isActiveAndEnabled, with exactly the same behaviour: each _From3DElement callback still returns early while the 2D map is inactive.

Each _From3DElement callback in ActionsElevator opens with a guard that casts graph3D to Behaviour and returns early when isActiveAndEnabled is false. The comment gives the reason: animators on an inactive object cannot be played. The cast is there only to reach isActiveAndEnabled. graph3D is probably a MonoBehaviour-derived component, so it inherits that property. If so, the cast is an implicit reference upcast. Dropping it changes neither the member that is read nor the result. The guard appears in the first callback, OpenDoorCoulissante, CloseDoorCoulissante, OpenDoor, CloseDoor and LockDoor. I update every copy so none keeps the old form. I leave the guard's placement and the early return exactly as they are.

Before I drop the cast, I still need to confirm the declared type of graph3D. If it were an interface or some type that does not expose isActiveAndEnabled, the shorter form would not compile. Other files get the same cleanup: Behaviour casts before enabled, Component casts before transform or gameObject, Transform casts on RectTransform, UnityEngine.Object casts in null and equality checks, and an int cast on an enum compared to 0. The null and equality checks on Unity objects still go through UnityEngine.Object's overloaded operators, as long as the static type derives from it. A test should confirm that a callback does nothing while the 2D map is inactive and acts normally while it is active.